In the picture dialog, the tip strip and the row of buttons sit on top of the picture. The form is sized to the picture, so the edges are covered, and on a narrow picture the buttons can wrap onto two rows. On Mono, turning a JPEG photo fails. The whole picture should stay visible, with the tip above it, the buttons in one row below it, and turning should work for JPEGs.

Today the picture is drawn as the form's BackgroundImage with Zoom layout. pnl_Tip is docked to the top and pnl_Button to the bottom, so both overlap the picture. The caller sizes the form to the picture, so that overlap eats into it. I'll put the image in a pic_View PictureBox that fills the space left between the panels, and stop pnl_Button from wrapping. In the load handler I'll widen the form to at least the buttons' preferred width. I'll add the tip's preferred height only when imageTip is "1", plus the button row's height, on top of the form's current Height. This way the picture keeps the room the caller gave it. Padding the background image by hand would fight the docking, so a fill-docked control is the simpler fix.

Rotating calls RotateFlip in place on BackgroundImage. Under libgdiplus, that fails for a JPEG decoded from a stream. Instead I'll copy the image into a new Bitmap, turn the copy, and assign it to both BackgroundImage and pic_View.Image. I keep BackgroundImage updated because the rest of the form probably still reads it when isChange is set. The explicit Invalidate becomes unnecessary once the PictureBox gets a new image. The tests should check that the space between the bottom of the tip and the top of the buttons is at least the picture's height, that the client width is at least the picture's width, and that all buttons share a single Top. They should also turn a JPEG loaded from a MemoryStream.